Neither the dev-machine setup nor the services-list helper has any test coverage. A developer marks a machine as a dev box with a text file in a LifeMgrUtils folder beside the app's working folder. I want tests showing that this file is found, that its first line is taken as the database connection string, and that its flag lines switch settings. I also want proof that the services list explains why it failed when the services query can't run.

DevFlags decides IsDevMachine and its settings from an IsDevMachine.txt file. In the test I put that file in a LifeMgrUtils folder next to the process's working folder. So I build a temporary root holding LifeMgrUtils and ShopMgr folders and make ShopMgr the current directory. I restore the old directory and delete the root in a finally block. The file's first line is the connection string. Lines such as ShowTestDBData_True and BackupAtClose_False set the named flag. I add a stray "keep" line, which should be ignored. SendErrorsToWebsite is not named in the file, so it should keep its default, which I expect to be true. The test asserts each of these.

DevFlags reads the file only once, the first time it is used. So this test only means something if no earlier test in the same process has touched DevFlags. I leave a comment about that, and I probably need to check that no other test reads the flags first. For OsUtils.GetServicesListFull I add a second test in the same class. It asserts that the result starts with ". Exception getting services list = ", so the failure reason comes back instead of an exception. That assertion holds only on a host where the WMI query fails, so I need to confirm where these tests run. No production code changes. The two tests go in a new DevMachineTests class before LogFileTests.